When the Excel file cannot be opened, for example because it is missing, locked or corrupt, the import leaves a hidden Excel process running in the background. Every failed open should still end with Excel quitting, just as a failed read of the sheet already does.

Right now `excel.Workbooks.Open(excelFileName)` runs before the try block. If Open throws, the finally block never runs and `excel.Quit()` is never called. The hidden instance, started with alerts off, stays alive. The comment in the finally block says that no hidden Excel process should stay open even when reading fails. That promise only holds once Open has succeeded.

I'll declare `workbook` as a `Workbook` set to null before the try and do the Open inside it. Then a failed Open still reaches the cleanup. Because of that, the finally block has to skip `workbook.Close(XlSaveAction.xlDoNotSaveChanges)` when `workbook` is still null, or it would throw a NullReferenceException that hides the real error and again skips Quit. Another option is a second try/finally just around Open, but that would repeat the Quit. A test should open a missing or bad file, check that the original exception comes out, and check that no Excel process is left behind.